The installer and the uninstaller each carry their own copy of the exit-code check that decides whether Windows Installer succeeded. Codes 0, 1641 and 3010 count as success, and anything else is raised as an error. Keeping two copies invites them to drift apart. I want one shared definition of that rule, with no change in behaviour.

In `Installing()` and in the uninstall path, the code does the same steps. It reads `ExitCode` from the process, closes and disposes it, then checks the code. If the code is not 0, 1641 or 3010, it throws a `Win32Exception` built from that code. A comment above the check explains that 1641 and 3010 mean success but need a restart. The two blocks match line for line. If the accepted set ever changes, say to add another code, someone could update one path and forget the other.

I'll move the check into a private static helper that takes the exit code and throws on failure. The explanatory comment moves with it, and both call sites shrink to a single call placed where the old block was. The helper is static because it uses no instance state. Keeping the throw inside the helper, rather than having it return a bool, means each caller's surrounding try/catch still sees the same `Win32Exception` at the same point, so error handling and logging don't change. A test should confirm that 0, 1641 and 3010 pass silently and that another value, such as 1603, throws a `Win32Exception` whose NativeErrorCode equals that value.